The per-rarity balance numbers for kittens are hard-coded as literals inside the rarity class: the capture probability, the XP multiplier, and a uint cost for each rarity from common to unique. Designers tuning catch rates, XP rewards or costs have to dig through switch statements instead of adjusting them in the one place where the other gameplay tuning values (such as the level-difference and attack-level rates) already live. Move these numbers there. Every value must stay exactly as it is today so that game balance does not change.

The rarity class has three switch statements on RarityType. The first returns a capture probability: 0.5001f for common, 0.2501f for uncommon, 0.1001f for rare, 0.04001f for very rare and 0.02001f for unique. The second returns the XP multiplier: 30, 40, 50, 60 and 100. The third returns a uint, 150, 250, 550, 1350 and 2650, probably the BuyCost that the capture screen displays on its buy button. These are pure tuning knobs, but they sit as bare literals while the kitten code already reads rates such as KLevelDiffRate, KAttackLevelRate and KMinDam from BKConstants. I am also moving the level-curve exponent in BKKitten's Level getter into BKConstants alongside these, so the goal is one home for the balance numbers.

I am keeping the switches and only replacing each literal with a named constant in BKConstants, five per table. A dictionary or an external data file keyed by rarity would also work, but it would add a lookup and a new loading path for no gain. Named constants fit what the project already does and keep the change small enough to check value by value. The fallbacks stay as they are: 0f for the two float properties and 100 for the uint one, so any rarity not matched keeps its current result.

Types need care. The capture and XP constants have to be floats and the cost constants uints, otherwise the uint assignment will not compile without a cast, or a float could creep into the cost. The odd trailing 0001 digits on the catch rates have to be copied exactly, since HP-based capture maths probably depends on them. While I am in the kitten and UI code I am also dropping redundant casts on values that are already uint or that C# converts to float on its own, such as the HP progress bars and the ProcessNumberEvent calls. In the level setter I am folding the temporary xp variable straight into the Experience assignment. None of this should change behaviour.

A test should check, for each of the five rarities, that the capture probability, XP multiplier and cost match the old literals exactly. It should also check that a kitten's XP reward and capture chance for a fixed level and HP come out the same as before, so that no constant was mistyped or put under the wrong rarity.